The label fields on the main form have names that do not match what they display. A label captioned "PT05" is called lat_02_lbl, "PT07" is lat_04_lbl, "PT10" is lng_03_lbl, and so on, while the first point label uses a different word order from its neighbours. Anyone changing the layout or wiring up code has to look up each label's text to know which point it is. I want every point label's field name and designer Name to plainly say which point number it shows, in one consistent style. The form should look and behave exactly as it does now.

The designer code declares a row of bold white Times New Roman labels down the left edge of the form, each reading "PTnn". Their field names are mixed. PT02 to PT04 already use point_02_lbl to point_04_lbl. PT01 is point_lbl_01, with the number and suffix swapped. The labels for PT05 to PT10 kept coordinate names that have nothing to do with their captions: lat_02_lbl is PT05, lng_02_lbl is PT06, lat_04_lbl is PT07, lng_04_lbl is PT08, lat_03_lbl is PT09 and lng_03_lbl is PT10. The mapping is not even monotonic. lat_04_lbl sits at y 380, above lat_03_lbl at y 444, so the names mislead about order as well as meaning.

The fix is a rename that follows the caption. Each label becomes point_NN_lbl, where NN is the number in its Text, which continues the point_02_lbl style already in use. I key the names on the displayed text, not on position or on the nearby lat_/lng_ text boxes, because the caption is what a reader sees when they open the designer. Renaming the labels to track the text boxes would just carry the same confusion forward. I am leaving the text boxes (lat_02_txt, lng_03_txt and the rest) and their Click handlers alone. Renaming those would touch event handler methods in the code-behind, and that is a separate, larger job.

For each label the rename has to be consistent in four places: the field declaration, the construction in InitializeComponent, the property block including its comment header and the Name string, and the Controls.Add call. The Name string matters because the designer serializes it and uses it as the component's identity. If the field and Name disagree, the designer would regenerate things inconsistently the next time the form is edited. Every other property stays exactly as it is: AutoSize, Font, ForeColor, Location, Size, TabIndex and Text. The order of the Controls.Add calls also stays the same, so z-order and the form's appearance do not change.

There is one leftover to note. A field called lng_01_lbl is still declared near lat_01_txt and lng_01_txt, and it does not follow the new pattern. I am not touching it here. Its caption still needs a look before I decide whether it belongs in the point series or is a different kind of label.

Beyond this file, I still need to search the project for any remaining uses of the old names: lat_02_lbl, lng_02_lbl, lat_03_lbl, lng_03_lbl, lat_04_lbl, lng_04_lbl and point_lbl_01. The form's code-behind is the most likely place, for example code that sets label text or visibility. A .resx file keyed by component name is another possibility. These are private fields, so any missed reference inside the form class becomes a compile error rather than a silent fault. Code that looks controls up by Name string would not be caught by the compiler, though, so that needs a text search too.

To verify, the project should build cleanly, and opening the form in the designer should show no serialization changes beyond the new names. At runtime, each PTnn caption should appear at the same coordinates as before, with the same tab order. A light check could go further: walk the form's Controls, and for every Label whose Text is "PTnn", assert that its Name is point_NN_lbl, so that future edits keep names and captions in step.